The forge-and-sink tests are too loose to catch mistakes. The dynamic-ceiling shop test only checks that the price rises and stays at or below 200,000 after a purchase, so a wrong base multiplier, step size or total-cost sum would still pass. The cooking test rolls with a seeded `Random(1)`, depends on that generator's internal sequence, and only checks that the hit counts add up to six. I want both tests to assert exact expected outcomes: the precise prices and total cost, and the specific result of each cooking draw, including the guaranteed-reserve rule and the amounts it produces.

Today the shop test records 20 units of item 14022 and checks three facts: the pre-purchase price equals the earlier quote, the post-purchase price is higher, and it does not exceed 200,000. Nothing checks `TotalSilverCost`, and nothing checks that the cap is actually reached. I am raising the purchase to 50 units so that it runs past the cap, and I am comparing exact values. With no heat the price is 80,000 × 1.35 = 108,000. Each unit adds 2% of that, which is 2,160. At heat 42 the price is 198,720 and at heat 43 it would be 200,880, so the cap first applies at heat 43. The first 43 units therefore cost 43 × 108,000 + 2,160 × 903 = 6,594,480, and the remaining 7 units cost 200,000 each, for a total of 7,994,480. A single tuple equality covers the before price, the quoted before price, the capped after price and the total. I am leaving the binding, zero-quantity and idle-decay checks as they are.

The cooking test has a different weakness. A seeded `Random` hides which bands the rolls fell into, and checking that the counts sum to six only confirms the draw count. It says nothing about the band edges or the rule that forces a reserve result. I want to control the rolls exactly. The existing API already accepts an `rng` argument, so the simplest approach is a small private `Random` subclass that overrides `NextDouble` and returns a fixed list of values in order. I prefer this to searching for a lucky seed, because a seed would still depend on the runtime's generator and would not explain the expected results.

The rolls I choose are 0.5, 0.5, 0.9, 0.5, 0.5 and 0.1. With reserve below 0.45, buff below 0.60 and scrap above that, they should produce buff, buff, scrap and buff. The fifth draw should be forced to reserve because no reserve has appeared yet. The sixth draw keeps its own roll of 0.1, which is also reserve. I then assert the sequence of `OutcomeKind` values from `cook.Draws`, a reserve HP total of 6,000, and `LatestBuffId` equal to "cook_buff_crit_1". The reserve total probably comes from two reserve results, but I need to confirm the per-draw amount in the rules.

There are edge cases to check. The fake generator only overrides `NextDouble`. If `EvaluateCooking` calls `Next` or any other method, those calls go to the base generator unnoticed. I need to confirm that the rules use only `NextDouble`, and exactly once per draw. A seventh call would index past the array and throw, and that failure is useful because it exposes extra draws. I also need to confirm that `cook.Draws` and `LatestBuffId` exist with those names. The class uses a primary constructor, so the test project's language version has to support that.

Once this is done, the tests will pin down the shop's base multiplier, the step size, the exact heat at which the cap applies and the summed cost. For cooking they will pin down which band each chosen roll falls in, the three-draws-per-action count, the 40 vitality cost, the pity rule for the fifth draw, and which buff ID is reported last.